When the feature-view image is generated off the UI thread, building its requested width reads the explorer control's `ActualWidth` directly from the worker thread. This can fail or misbehave with a cross-thread access error. The view image should load reliably while keeping the same target width.

The image getter already marshals one piece of UI state. It fetches `DisplayChannelFormat` through `Dispatcher.Invoke`, which tells me this code probably runs off the UI thread. Yet the width passed to `GetViewImage` reads `DatabaseExplorer.ActualWidth` straight inline. `ActualWidth` is a dependency property on a WPF element, so touching it from a background thread likely throws an InvalidOperationException or at least breaks thread affinity. The fix is to read it the same way the format is read. I'll compute `ActualWidth / Columns` inside a `Dispatcher.Invoke` and use that column width in the size expression.

I fold `Columns` into the invoked lambda because it sits next to `ActualWidth` in the formula. Reading both together avoids a second round trip. `maxDimension` is taken from `Features` outside the dispatcher, as it is today, and stays that way. The arithmetic is unchanged: columnWidth / (maxDimension · 1.1) · View.Size.Width equals the original ActualWidth / (Columns · maxDimension · 1.1) · View.Size.Width, so the requested size matches. A test should load an image from a background thread without any dispatcher exception and check that the computed size matches the previous formula.